Several geometry routines in the GarlaLor library misbehave. Normalising an angle with a unit of 0 never returns, although 0 means radians everywhere else. Computing a central angle from a chord and an arc also never returns when the chord is not shorter than the arc. The vertical-curve calculation leaves the middle point's station unset. The transition-curve series routines do not solve for the unknown length or radius. A circle case reports a zero offset difference. I want these to return correct values, and I want tests that fail quickly instead of hanging the test run.

`GeoCalc.Uhel` divides the value by `j_u` straight away, so a `j_u` of 0 gives an infinite or NaN value. The normalising that follows then probably never finishes. `Rail_NO_Pom.Vypocti_alfa` searches for alfa where sin(alfa/2)/alfa matches s0/(2·o). That ratio never goes above 1/2, so a chord at least as long as the arc has no root except the straight line, and the search runs without end. `RailHeight.VR_Oblouk` fills `VysVP` but never `StanVP`. In the transition routines, the series loops are guarded by `while (load == -1)`. Whether they run at all depends on what `load` holds on entry, which I still need to check. In the radius branch, the bisection sits inside that loop. In the circle routine, `K.o` is overwritten with `num3` before `s_O` is computed, so the reported difference is always zero.

The fixes are small and local. `Uhel` treats `j_u == 0` as 1, matching the other routines. `Vypocti_alfa` gets an early return of 0 when s0/(2·o) ≥ 0.5, next to the existing zero guards, rather than an iteration cap. A cap would still return some meaningless angle, and with no root, 0 (the straight line) is the honest answer. `VR_Oblouk` sets `StanVP = StanLN`, since the curve's middle point lies directly above or below the intersection. The series loops become `while (true)` and the bisection moves out of the loop in the radius branch, so it runs once after bracketing. The assignment of `K.o` moves after `s_O` is filled in.

In the tests, a hang is the real risk: a broken `Uhel` or `Vypocti_alfa` would stall the whole suite. I want a small helper that runs the call on a task, waits 5 s, fails with "no return" if the wait times out, and otherwise hands back the result. `Rail_KL_Pom` is probably not reachable directly from the test assembly, so I call its methods by name through reflection on the `GeoCalc` assembly.

The tests should pin down these values:
- `Uhel(7, 0)` equals 7 − 2π.
- `Vypocti_alfa` returns 1.0 for a chord of 200·sin(0.5) on an arc of 100, and exactly 0 for a chord of 12 on an arc of 10.
- `StanVP` equals `StanLN` (1000) in the existing vertical-curve case.
- `LP_Vyp_Xk` and `LP_Vyp_Yk` each recover a length of 100 from R = 500 and a radius of 500 from L = 100. The given coordinates are 99.900046 and 3.330953.
- `LP_Vyp_l` recovers 50 from its inputs.

The radius results get a looser precision of 2 places, because bisection with eps 1e-6 on a flat function of R does not reach the 4 places the length results get.

I also want a second circle case. It starts from a tangent direction of 345.352091 and a tangent length of 218.503986, and must give return code 0, alfa of 254.647909, R of 100 and the same end X. That exercises the path near the `K.o` reordering.